In the album, a saved photo that is scrolled out of view and then scrolled back shows up blank. It should show its image again. Players who scroll through a long album lose sight of the pictures they have already passed. A test should cover scrolling a photo away and back.

In AlbumShow, the image loads only while the photo sits inside the visible band. That band runs from 300 units above the photo down to one screen height below. Outside the band the texture is released. When the photo comes back into the band, the code calls tx.LoadImage and assigns tx to m_photo.mainTexture. Release probably sets tx to null, so the reload has nothing to load into and the photo stays blank. Re-reading the file is not the problem. The problem is that the texture object is gone. So I will create a new Texture2D sized from m_photoSize whenever tx is null, just before loading the bytes. This keeps the release behaviour, so memory still drops while the photo is off screen. Keeping the texture alive after it leaves the band would also fix the blank photo, but that would defeat the purpose of releasing it.

The test saves a small 4×3 PNG under the album path and opens the album. It finds the photo by its date label and moves m_root down by 1000 units. After that it asserts mainTexture is null. Then it restores the position and asserts the texture is back with width 4. The file is deleted only after the second wait, so the reload can still read it.